Changing the display order through the ordering dialog is checked only for management names (ComboBox1). Nothing checks that reordering identifier names from the identifier-order menu is saved and shown in ComboBox2. I want both orders checked the same way so a regression in either one is caught. Both orders must hold together after they are changed one after the other.

The current test starts the app with Kidou and registers two entries: A with identifier x and B with identifier y. It sets up a Tokini handler for Form表示順, which selects the cell in column 2 of row 0, focuses and clicks Button2, then clicks ButtonSTART. It queues Kotaeru(DialogResult.OK), clicks 管理名表示順ToolStripMenuItem and asserts that ComboBox1 reads B, A. The identifier menu, 識別名表示順ToolStripMenuItem, goes through the same dialog but is never exercised. A fault in how its result reaches ComboBox2 would pass unnoticed. The production path for that menu may also need a fix; I still need to look at that.

Instead of writing a second test, I loop over both menu items inside this one. The setup is shared, and the final check then covers both orders after both changes, so the second reorder cannot quietly undo the first. The dialog is modal, so the Tokini handler and the Kotaeru answer have to be queued again before each click. The asserts run once, after the loop. ComboBox2 items are formatted strings, so I compare the part from offset 12 + 68 onward against y, x. That ties the test to the current item layout, which is worth remembering if the format ever changes. I rename the test to say it covers both orders.